Several two-byte settings (size 2, max 65535, default 21, variable range 16 to 31) are declared with the plain float parameter type instead of the datapoint type. Par_Vo597 and its counterparts should use the datapoint type so the product database encodes them consistently.

Par_Vo597 currently initializes at 359 with size 2, max 65535, default 21, variable Var_Vo597 and text key "Text_Valueforobject9", and passes ParameterType.V_FLOAT. The type argument is the only thing I need to change. Size, bounds, default, variable and text key stay as they are. Its comment notes that it shares 359 and the text key with Par_Vo596, which passes 1 and 7. That sibling is a different setting, so I leave it alone. I switch the type to ParameterType.DPT rather than reshape the variable or the size, because those already describe the two-byte value correctly.

The same pattern appears in many other parameter classes: size 2, 65535, 21 and a float variable. Those all move to DPT together so that no setting of this shape stays on V_FLOAT. Some of their comments name other types, such as Float, String, Temperature or Real16Bit. Those comments probably need a look, since they do not match the code. A test should check that Par_Vo597.Create gives type DPT with size 2, max 65535 and default 21 unchanged, and that Par_Vo596 keeps its own values.